The Massachusetts 2007 state return shows the "must e-file" warning box even for small clubs that are within the limits, and then asks the user whether to cancel. The warning should appear only when the club is past the limits. A small club should print Form 3 and its K-1s straight through. This form should also run on the same earnings distribution for the configured tax year as the other state forms.

Today the Massachusetts form distributes earnings with `new DistributeEarnings(club)`, without saying which tax year. It calls `CalculateReportMA` with `ref cf3MA` and `ref cK1Array`. It then shows the warning `MessageBox` whenever `calculateSuccessful` is true. The neighbouring comment says the same thing. The condition is backwards. A true result means the club stays within the limits, so every ordinary club gets the box and a chance to cancel. I flip the test to `!calculateSuccessful` and rewrite the comment to say the box means the club is past the limits. Cancel still has to stop the run before any PDF is written.

`CalculateReportMA` fills both results itself, so I pass them as `out`, as the AZ, IA and NJ forms now do with their report methods. The local `new` initialisers can stay; the call simply overwrites them. I also pass `Config.TaxYear` to `DistributeEarnings`, so the distribution matches the year being printed. That step still runs only when `calculateShortYearReturn` is false, and a failed `Distribute` still makes `PreLaunch` return false.

A test should use a small two-partner club that is within the limits. It should check that no warning box is logged, that e_form3.pdf carries the 500 gain on page 3, and that Ann's K-1 shows her 125 share.